The Frostmourne mod spells out its prefab names and claim key as string literals in several places. These include the pedestal prefab "FM_Pedestal" in the server-side authority code, the sword prefab "FM_Frostmourne" in the recipe and inventory patches, and the "fm_blade_claimed" global key in the pedestal's hover and update logic. If any copy goes out of step, the pedestal scan, ZDO creation and claim checks would quietly stop agreeing with each other. Each name should be defined once and shared, and the mod's behaviour should stay exactly as it is.

In the Authority tick, the code finds existing pedestals by calling GetAllZDOsWithPrefabIterative with the literal "FM_Pedestal". When the journal has located land, it creates the unique pedestal ZDO by hashing that literal twice more, once for CreateNewZDO and once for SetPrefab. These three strings have to match each other. They also have to match the registered prefab name, which probably lives in Plugin alongside SwordPrefab. A typo in any one of them would not fail to compile. It would just make the scan miss pedestals or create a ZDO for a prefab that does not exist.

My plan is to point all three at a single Plugin.Pedestal name. That matches the existing pattern where Plugin.IsSword and Plugin.SwordPrefab already centralise the sword. Authority already exposes ClaimKey, which it uses for the global key restore, so the pedestal component's Update and GetHoverText should read Authority.ClaimKey instead of repeating "fm_blade_claimed". The sword checks in NoRecipePatch and the inventory guard should compare against a shared Plugin.Sword. The hardcoded station level 6 in Upgrades can become a named BlackForgeLevel while I'm there.

I still need to check that Plugin.Pedestal holds exactly "FM_Pedestal". The stable hash feeds CreateNewZDO and SetPrefab, and existing worlds store pedestals under that hash. If the value changed, every saved pedestal would be orphaned and a duplicate would spawn. Authority.ClaimKey must likewise keep the value existing saves rely on. As a test, I would load a world that already has a pedestal and confirm the scan finds it and no second ZDO is created. I would also confirm that a claimed world still hides the blade and shows the claimed hover text.